No test covers the queue wheel in battle. Tapping a hero portrait on the wheel should rotate the launch queue and put another hero at its head. The queue should keep all three heroes, and the launcher should follow the new front hero without errors. Without a test, a regression in this central battle control would go unnoticed.

The battle tests already enter a stage through ReturningUser, StartToAreaMap and EnterStage. They expose battle.turnController.LaunchList and battle.selectedHero, and they tap UI elements by path through Host. I want a test that drives the wheel under UI_UIStage/roleChooseObject/rolesObject the way a player would, instead of calling the controller directly. Each child there carries a UIRoleChooseChild whose hero field ties the portrait to a hero. I first assert that the current front hero appears among the portraits, so the test is really using the wheel and not some unrelated buttons. Then I tap the btnObject of child 1, which is probably a neighbour of the front portrait.

The rotation and the launcher update probably play out over frames. So I use Scenes.RunUntil with frame budgets, 600 for the queue to change its head and 300 for selectedHero to catch up, and avoid stepping a fixed number of frames. The test should pin four things. The list still holds 3 entries. The old head is still in it, so the queue rotates rather than drops a hero. The launcher's hero matches the new head. Engine.ExceptionCount stays 0.